When an action table holds several sentences and a later sentence is marked as looping, the generated assembly jumps back to the very start of the whole table instead of to that sentence's own first step. Each looping sentence should repeat only itself, so that multi-sentence fan programs behave as authored.

The emitter walks model.ActionTable sentence by sentence and writes one Action_Table_Step label per action, numbered by a running step counter. When a sentence has Loop set, it writes a dw built from Mid(Action_Table) and Low(Action_Table). That always points at the table's head. This is fine for the first sentence, but any later looping sentence jumps back into earlier sentences. There is no label at a sentence boundary to target. I could compute the step number of the sentence's first action and reuse its Action_Table_Step label. That breaks if a sentence has no actions, and it is less readable. Instead I'll keep a sentenceNo counter and emit an Action_Table_S label before each sentence's actions. The loop dw then references that label with the same Mid/Low packing.

The base Action_Table label is still written elsewhere, so other references to it probably still work, but that needs a check. The new label names must not clash with existing symbols. A test should build a table with two sentences where the second loops, and assert that its dw targets Action_Table_S2. It should also assert that each sentence label sits directly before that sentence's first step label.